When we generate a voucher cancellation ("generar_anulacion"), the voucher type sent to the electronic invoicing service is wrong. Receipts and invoices are swapped, and so are debit and credit notes. The service expects invoice 1, receipt 2, credit note 3 and debit note 4. Cancellations must carry the correct type so the service voids the right document.

The switch on `Convert.ToString(tipodoc.TipoDocumentoGob)` sets `wsFeInv.tipo_de_comprobante`. Right now it maps `CPBleta` to 1, `CPFactura` to 2, `NotaDebito` to 3 and `NotaCredito` to 4. The comment above it repeats that same wrong ordering. The service numbers them invoice 1, receipt 2, credit note 3, debit note 4, so every cancellation of these four document types is tagged with the wrong document type. I'll swap the case labels so `CPFactura` gives 1, `CPBleta` gives 2, `NotaCredito` gives 3 and `NotaDebito` gives 4. I'll also rewrite the comment to match.

I'm fixing the labels rather than renumbering the values. That keeps the switch in ascending order and makes it easy to check against the service's table. The fallthrough behaviour stays the same: an unmatched code still leaves `tipo_de_comprobante` at its default. Other places in the project that build `Invoice` objects for generation probably use the same mapping, and they need a look in case they carry the same swap. A test should assert the value produced for each of the four `NumeroDocumento` codes, plus that an unknown code leaves the default untouched.